Paying for a round from the points balance does not charge the member's cost for the round. The balance check is also skipped for members with zero or negative points, unlike a booked round, which may go down to -200. When a play request fails, the page returns at once and the member never sees why.

Right now `punkter` is fixed at 0, so the check `_totalPoints - punkter >= -200` only compares the balance with -200 and never includes the round's price. It also sits behind `_totalPoints > 0`, so a member with a zero or negative balance never reaches it. The cost already exists in `_playerCost`. I set `punkter` to that value, so the member's round cost is what is tested against the -200 floor. I guard the block on `_infos != null` rather than on the balance. That way a member whose balance is at or below zero is still checked, and is still allowed to play if the cost keeps them at or above -200. What the else branch does when the floor would be crossed, and whether `_infos` is always set when the member is known, both still need a look.

In the failure path of `_playFunc`, the message goes into `TransactionTextBlock` just before `Frame.GoBack()`, so it vanishes immediately. I show it in a `MessageDialog` and await it before unregistering the clock and navigating. This requires the enclosing handler to be async and the popups namespace to be imported, which I will confirm. Tests should pin the boundary cases: a cost that lands exactly on -200 passes, one point beyond is refused, and a zero balance is evaluated. They should also check that the dialog appears before navigation.